In the cluster TCC setup wizard, the TCCs can be reordered on the first page with the Down button before going on to page 2. When a column or a post-column cooler is then placed on page 2, it should be assigned to the TCC that now sits in the clicked slot. It should not go to the TCC that held that slot in the saved cluster. Otherwise the configuration silently ties columns and coolers to the wrong module. The existing "not saved without a location" test should also cover this reorder case.

The test APlacedColumnIsNotSavedWithoutALocation currently goes straight from page 1 to page 2. There it places a column on row 1 through PlaceColumnToolStripMenuItem and clicks Finish. It checks that Resource.resString_ConfigurationNotComplete is reported and that valve port 4 keeps location 10 in InstalledCols. Because the saved cluster order is never changed, the test cannot tell the TCC order on page 1 apart from the order stored in LeoThermostatClusterStatus1. So if placement on page 2 looks up the TCC by the saved order rather than the current one, the test would still pass. I suspect the placement handlers do exactly that, but I still need to confirm it in the page 2 code.

I want to exercise the reorder in the existing test rather than add a separate one, because the page-1/page-2 handshake and the Finish check are already set up there. On page 1 I select row 0 of ClusteredColumnThermDataGridView and press DownButton before clicking NextButton. On page 2 I place the column on row 2 and the post-column cooler on row 1. While the form is still open, I capture two values: the TCC value in cell 3 of ColumnConfigDataGridView row 3, and the text of TccNumberComboBox. I expect "1" and "2". Capturing inside the BeginInvoke callback matters, because after Finish the wizard is gone. The assertion runs after the Ui scope, so a null array signals that the callback never ran.

The edge to keep in mind is that Finish must still refuse to save, because the placed column's location is still "none". The existing assertions on the message, on location 10, and on page 2 reloading stay as they are. The production fix is outside this test. Wherever page 2 maps a clicked slot to a TCC number, it has to use the order from page 1, covering both the column and the cooler menu actions.